In the manual player for timed nets, a transition that has been started keeps its token held until the player's own clock reaches the job's end. The host application has no way to move the clock forward on request, or to finish every running job at once, even while other transitions could still fire. It needs both so it can drive the game from outside.

In the timed game file, clicking the timed transition "tt" starts a job that holds a token. The token only reaches "q2" once the clock has passed the job's end. The host needs two entry points on DiagramManualPlayer. UpdateForWE should move the clock straight to the end of the running job when asked, even if the untimed "t" is still enabled. A normal step probably prefers firing something that is enabled over letting time pass, and the host wants to skip that preference. ReleaseAllJobs should force every running job to finish. When no job is running it must do nothing, and it must not throw.

I'll add a test that pins down both paths on fresh documents. In the first, the test clicks "tt", calls UpdateForWE, then clicks "tt" again. It expects nothing held on "tt" and one token in "q2". In the second, the test calls ReleaseAllJobs before any play, then clicks "tt" and calls ReleaseAllJobs again, and it expects the same end state. The existing Held and Marking helpers are enough to check this.